The helper that builds a main form with a text glow curve loaded lives privately inside the File menu tests. New tests for the Edit and View menus, the data-set tabs and the graph need the same setup. Some of them must also adjust view settings or answer the glow dialog differently before adding the data. The setup should be shared, not copied.

Today FileJobTests has a private WithGlowData. It builds a MainForm, writes a temp file from GlowText, queues the open dialog with format index 2 and an Ok press on the glow dialog, and clicks tmiAddGlowData_Click. The view tests need this too. They also need a variant that flips viewProtocol flags such as showData and showTempGraph on an existing form before adding, so a helper that only returns a fresh form is not enough.

I'll split it in the shared Ui helpers. AddGlowData takes an existing form, a file name and an Action<Form> for the glow dialog. WithGlowData builds a MainForm and calls AddGlowData with Press("Ok"). FileJobTests drops its copy and calls Ui.WithGlowData. Its tests should behave the same, for example the data set still reading 60 points. Adding a second data set, and whatever that does to the tabs, probably still needs a look.